The attachments catalog code is hard to read because many locals have placeholder names like temp, tempResult, tempBooleanString and tmp. In the ATTCHMT getter, the component returned from GetChild is called result while the status object is tempResult, which reads backwards. The same getter sets Catalog through a nested double cast that adds noise. Please give these locals names that say what they hold, here and in the neighbouring attachment classes, and tidy that cast. Behaviour must not change: column lookups, the Y/N flag setters and the ATTCHMT child should work exactly as before.

GetColumnIndex upper-cases the requested name and switches over fourteen column names, from ADDBY at 0 through USEASATTACHMENT at 13. It returns -1 when nothing matches. The value it returns is held in a local called temp, which says nothing about its role. I'm renaming it to index and keeping the -1 default, the ToUpper call and every case value exactly as they are, since callers probably depend on those positions.

The ATTCHMT getter is the main reason for this work. It calls GetChild with "Welririx.Core.Attachments.AttachmentCollection" and "ATTCHMT", gets the child through an out parameter, and returns a Result. At the moment the child is named result and the status is named tempResult. Anyone reading the check on tempResult[0].Code against RESULT_ACCESSKEYMISSING has to stop and work out which variable is which. I'll name the out parameter childComponent and the status result, which matches how Result values are named elsewhere in these classes. The Catalog assignment in that branch first casts to IAttachmentCollection and then to IAttachmentCollectionBase. I want a single cast to IAttachmentCollection. That only compiles if IAttachmentCollection exposes a settable Catalog, and it only behaves the same if that setter reaches the same implementation the IAttachmentCollectionBase path reaches today. I still need to check how the collection class implements Catalog. If it is explicitly implemented on the base interface and not inherited through IAttachmentCollection, I'll keep the original cast and only rename. The condition, the value assigned (ATTCHMTCATKEY) and the returned cast stay the same.

The two boolean setters, for ENSUREUNIQUEFILENAMEFLAG and USEASATTACHMENT, turn the bool into "Y" or "N" and store it in tempBooleanString. That string is compared with the stored field to decide on SetDirty and the property-changed event, and in the non-null branch it is written back. Renaming it to yesNoValue makes the comparison easier to read. The dirty check and the SetNotNull path stay as they are. I'm leaving the odd indentation of that declaration alone so this stays a pure rename.

I don't want a wider refactor here, such as merging the two setters into a shared helper or swapping the switch for a lookup table. Those would change structure in generated-looking property code and make the review harder to trust. Renames plus the one cast cleanup keep the behaviour easy to check. The same treatment applies to the sibling classes. The link-saving loop gets storedAttachment and attachmentCatalog in place of the ChildTemp names. The catalog update code gets storedCatalog in place of tmpAtCat and accGroupCollection in place of tmp. The EDMS catalog lookup gets catalogs and catalog. The stale method counts in region and section labels such as "Methods (7)" also come out, because they no longer match the code.

The risky spots are shadowing and name collisions. In the ATTCHMT getter, the new name result must not clash with any field or outer name. In the collection save loop, storedAttachment has to replace every use, including the later assignment of AttachmentKey onto the link's attachment, or the code will fail to compile or point at the wrong object. Search-and-replace must not touch string literals such as the component type names.

For tests, I'd pin GetColumnIndex for a few names in mixed case, plus an unknown name returning -1. Each flag setter should store "Y" or "N", mark the field dirty only when the value actually changes, and leave it clean when set to the same value. ATTCHMT should still assign the catalog key to the child collection when GetChild reports RESULT_ACCESSKEYMISSING.